Updating a priority policy writes its audit entry before the update runs, and outside any transaction. If the update fails, the log still records a change that never happened. The update and its audit record should succeed or fail together, so the audit trail stays trustworthy.

Right now the update path loads the stored PriorityPolicyDTO, builds the diff text with DiffPriorityPolicys, and calls SecurityManager.Audit right away. Only after that does it call PriorityPolicyDT.UpdateByID and return its result. The audit's own return value is ignored, so a failed audit goes unnoticed. A failed update also leaves behind an audit row for a change that did not take place. I want to run both inside DBAccess.BeginTrans, putting the update first and then the audit. I commit only if both return true, and roll back otherwise, returning false. This is the same pattern the other entities' update methods are being moved to, and the comments in two of them say it is how Save already works.

Ordering the update before the audit means a failed update short-circuits, so no audit is attempted. I still need to check what happens if either call throws an exception rather than returning false, because the transaction might then stay open. Tests should cover three cases. A failing update should leave no audit row. A failing audit should leave the row unchanged. When both succeed, both should persist.